Rate export classes cache their converted rate and target unit after the first read. If that first conversion throws, for example because Value was never set, later reads quietly return default values instead of failing again. A failed conversion should fail again on every read, so bad rates cannot be exported unnoticed as zero.

In this dry rate class, both the Rate getter and the TargetUnit getter check _calculatedTargetValues. They set it to true as the first step, then build a BaseNumber from Value.SourceValue and Value.SourceUnitOfMeasure and work out _rate and _targetUnit. If anything in that block throws, the flag is already set. Every later read then skips the block and returns whatever defaults _rate and _targetUnit hold. The fix is to set the flag only as the last statement, after both cached fields have been assigned. A failure then leaves the flag false, and the next read tries again.

The two getters carry duplicate blocks that must stay in step, so both need the move. The sibling liquid and dry rate classes follow the same pattern and need the same change. A test should build a rate with no Value set. It should then check that reading Rate throws and that a later read of TargetUnit throws too, rather than returning a default.